The GPSA application sources do not build cleanly. Several files carry long lists of using directives for namespaces they no longer use, and some of those probably no longer resolve. There are also member definitions that seem to clash with definitions elsewhere in the GPSA classes, and at least one reference to a name that is unclear. In the UI-support file that builds marker command actions, the imports and members need to be trimmed to what the code actually uses. The goal is a GPSA project that compiles without errors or stray warnings, with marker behaviour unchanged.

The file I'm working in is part of the GPSA UI-support partial class. It opens with a long block of usings: algorithm interfaces, settings and utilities, settings UI, signal interfaces, IDN, UI validators, WinForm UI-adapter support, user controls and selection, license UI support, and the GPSA and TimeTrace plugin environments. Its body only relies on the Cdf UI types, the UIAdapters namespace, Agilent.CYVOTOR.Interfaces, the Markers namespace and ApplicationComponents. It also declares a public MarkerSupport property that casts App.AppMarkerSupport to MarkerUISupport, and the summary on CreateMarkerOps says the cast reads App.AppMarkerSupport.

Most of those usings look dead, and some may point at namespaces the project no longer references. That would cause resolve errors, or at least ambiguity risk, so I'll keep only the five the code needs. The MarkerSupport property is probably also defined on another part of this partial class, which would be a duplicate-member error. I still need to check where the surviving definition lives and whether it is typed the same way. Once the property goes from here, the CreateMarkerOps comment shouldn't describe a cast that no longer sits in this file. I'll reword it to say only that MarkerSupport must already be set. I'd rather delete the copy here than add a second accessor under another name, because the marker code already calls it MarkerSupport.

The same cleanup has to happen across the other GPSA files. That means replacing the bare `using Interfaces;` with the qualified namespace and importing GPSA_CorrectionFactors with `using static`, since it is a type. It also means dropping a locally redeclared CorrFileType enum and raising BeginSingleEvent in SingleDeviceAction in place of the unclear `xr`. A test should check that the project compiles and that CreateMarkerOps still wires marker actions through the surviving MarkerSupport.